Buying a map in the store does not work as expected. Map buttons pass id 0, and the purchase code only looks through the weapons list. A map can therefore only be bought when its key happens to equal the key of the first weapon. In practice, tapping a map's buy button usually does nothing. Tapping a locked map should unlock it, charge its own map price, and give the same sound and money-label feedback that a weapon purchase gives.

Right now the purchase method walks the `weapons` array and acts only when `weapons[j].keyPlayerPrefs == index` and `j == id`. Map buttons pass id 0, so a map purchase can match only `weapons[0]`, and only when the keys are equal. The existing comment says this outright. The `map` array is never consulted, so `priceMap` is never charged and the map key is never unlocked. That is the whole bug: maps have no lookup path of their own.

I don't want to give map buttons a special id or merge the two arrays. Either would touch the button setup elsewhere, which still needs a look. Instead I'll keep the weapon loop as it is and add a second loop over `map` that matches on the key alone, since the id carries no meaning for maps. The affordability check, the unlock through `BHGameSetting.SetBuyWeaponst`, the `SetMoney` deduction, the sounds and the label tweens are all the same for both kinds of item. I'll pull them into a small helper that takes a key and a price, so the two loops can't drift apart. Maps still unlock through the same setter that weapons use, which I'm assuming is what the map screen reads. That should be confirmed.

One edge case is a key that appears in both a weapon at the given id and a map. In that case the purchase would run twice. Keys are probably unique, but it's worth checking. The delayed `Invoke("PurchaseCompleted", 0.1f)` stays as it is. A test should show that buying a map with enough money unlocks it and deducts `priceMap`, that doing so with too little money plays "no" and leaves the balance unchanged, and that weapon purchases still require the id to match.